The project no longer compiles. AllPoliciesPage is split across several partial files, and more than one of them declares the same parameterless constructor. This file also imports namespaces such as MiroVio.Common and MiroVio.Views.Popups that it does not need. It should build cleanly again without changing how the policies tab behaves.

Right now this partial part of AllPoliciesPage declares its own parameterless constructor, which calls InitializeComponent inside a try with an empty catch. Other parts of the same partial class declare a parameterless constructor too, so the class has duplicate members and the build fails. The file also carries using directives for MiroVio.Common, MiroVio.Common.Models, several MiroVio.Models.Entities sub-namespaces, the static Enums import and MiroVio.Views.Popups. _LoadPolicies doesn't appear to rely on these, and they probably point at namespaces that are gone or unneeded. I will drop the constructor and those usings here and leave _LoadPolicies alone.

Keeping the try/catch version would be the wrong choice. It silently hides any failure in building the UI. At most one constructor can survive across all the partial parts, and none of the parts keeps it. The other partial files also need their duplicate constructors and repeated XamlCompilation attributes cleaned up. A test should check that the project builds and that the page can be constructed.